On the reset-password page, "send code" and "reset" each create a 40-second timeout, but the calls never receive it. A slow or hung pipe leaves the page waiting with no limit. Both requests should honour that deadline and stop when cancelled.

Today `ForgotAsync(email)` and `ResetPasswordAsync(email, code, password)` on `AppState` take no cancellation token. ResetView builds `cts` with a 40-second timeout and then throws it away, so nothing enforces the deadline. `CallAsync` is also called without a token at these sites. I plan to add an optional `CancellationToken ct = default` to both methods and forward it to `CallAsync`. Existing callers keep compiling, and ResetView can pass `cts.Token`. Demo mode still returns a completed task, so cancellation does nothing there.

The test in JobTests should pin down the behaviour: with a token that is already cancelled, both calls fault with an OperationCanceledException. I use ThrowsAnyAsync because TaskCanceledException is a possible subtype. The ordinary Forgot calls follow and should still work. Since the test's `s.App` is probably not in demo mode, a cancelled call has to skip waiting for a reply. I still need to check that `CallAsync` observes the token before or while it waits.